The money-counting test for game 125 pays by calling the coin click handlers directly, so it never checks that the coin and bill buttons can be tapped where they appear on screen. It also goes straight to paying while the buttons may still be growing in. The test should tap the money buttons through the same screen path a player uses, and only once the buttons are fully shown, so a broken layout or collider makes the test fail.

Right now `Pay` takes a list of `System.Action` delegates. `P125_PaysTheAskedAmount` passes `game.OnClickCoin50Button`, `game.OnClickCoin10Button` and so on, and `Pay` invokes each one, waits one second with `EngineLoop.Run`, then calls `TapSubmit`. That tests the counting logic but skips the buttons entirely. A coin button that is off screen, hidden behind something, or missing its collider would still pass.

The player harness now places each money button in a row below the screen's middle and wires it to its handler by name through `TappedAt`. The test can therefore go through `M1Games.TapButton(game.gameObject, handler)` with handler names taken from `nameof`, which survive renames. I'm keeping the name-based form instead of passing the button objects because the harness already keys each button to its handler string, and `TapButton` works from the game object plus the handler. The buttons probably scale in when a question appears, and a tap during that growth could miss or hit a shrunken collider. So before tapping I wait up to 5 seconds with `EngineLoop.RunUntil` until `coin1ButtonObject.transform.localScale` equals `Vector3.one`. I'm assuming the other buttons grow in together with coin1; that is worth a look if they are staggered.

Both call sites need to switch to the name form: the right answer of 50 plus four 10s, and the single 1 coin in `PlayToGameOver`. The one-second pause between taps stays, so each bounce tween can settle before the next tap. The test should confirm that the real taps add the expected amounts and that the game still ends on "Count money".